The special points dialog does nothing useful yet. When it opens, its five rows are empty even when the document already has special points. Choosing a symbol for a row shows nothing. Pressing Ok neither saves anything nor closes the dialog with a result. I want the rows to open showing the document's existing special points, each with its name, distance and symbol. Picking a symbol should show it in its row. Ok should store each row that has a symbol as a named special point of the document, and refuse rows that have a symbol but no name.

Right now `FrmSpeciali` has three empty bodies. `FrmSpeciali_Load` only calls `LM.Translate`. `CmdOk_Click` is empty. `VisualizzaSimbolo`, which runs after a symbol is chosen in `FrmElencoSpeciali`, is also empty. The form keeps `IntSimbolo`, `IntIndex` and the `IntSimboli(5)` array, but nothing writes to them. Above all, the form has no reference to the document whose points it should edit. So the fix starts with that link: I give the form a public `Doc As frmDocument` and a constructor that takes the document after `InitializeComponent`. Every place that opens this dialog then has to pass the document in, and those call sites still need a look.

`VisualizzaSimbolo` becomes the single place where a row's symbol is set. It stores `IntSimbolo` into `IntSimboli(IntIndex + 1)`, loads the `"bmp" & IntSimbolo` resource into `ImgSpeciale(IntIndex)`, and shows `LblNessun(IntIndex)` only when the symbol is 0. The load routine reuses it. I set `IntIndex` and `IntSimbolo` for each row that has a special point and call the same routine, rather than repeating the image logic. That keeps the array Ok reads in step with what the user sees.

On load, I take the document's points whose `Type` is `TypePunto.Special`, in list order. Every row's `CmbPunto` gets all their names as choices. The first five special points then fill rows 0 to 4 with name, `Dim1` and `ImgA`. Any beyond five are not shown. One edge case: a special point whose `ImgA` is 0 loads as "none". Ok then treats that row as empty and leaves the point as it is.

Ok works in two passes. The first pass looks for any row with a non-zero symbol and a blank trimmed name. If it finds one, it shows "Inserire un nome" and stops, so nothing is half-written. The second pass skips rows with no symbol. For each remaining row it looks the name up with `Doc.File.GetPunto`. If no point has that name, it creates a `DatiPunto` with that name and adds it to `Points`. It then sets the type to Special, `ImgA` to the symbol and `Dim1` to the distance text. Finally it sets `DialogResult` to OK. I match by name rather than by row position, because the name is what the user types and picks from the combo. A row renamed to a new name therefore adds a point instead of renaming the old one. If two rows share a name, the second row's values overwrite the first's.

A test should open the dialog on a document that already has special points and check that the rows show their names, distances and symbols. It should check that a row with a symbol but a blank name blocks saving and changes nothing. It should check that Ok updates an existing point of the same name and adds one for a new name. Finally, it should check that rows without a symbol leave the document untouched.